The economy test for completing a quest in dialogue does not go through a real conversation. It evaluates dialogue nodes by hand and fires the accept event directly. Because of that, it never checks what a player actually experiences: walking up to the racer NPC, talking, getting the quest, talking again to finish it, and getting the rewards. Those rewards include the hero's reaction to a new item. The test should drive the whole exchange the way the game does, so regressions in the interaction or reward flow show up here.

Today the test builds the accept event, the complete node and the `QuestStatusDecisionNode` as loose assets. It calls a `Talk` helper on them and invokes `accept.Execute()` itself. Nothing ties the accept step to the dialogue graph: `started` has a true branch but no false branch, and no NPC or interactable exists. So the test proves the nodes resolve correctly, but not that the hero talking to someone gets the quest accepted and later completed. Completing the quest grants a widget with charges and an achievement. In the real flow, acquiring that item probably makes the hero cheer, and the current test never reaches that path.

I want the dialogue to be a real graph. The accept event will hang off a `SpeechDialogueNode` with a `GameStringInfo` line, and that node becomes the decision node's false branch. I'll instantiate a "Racer" prefab with a `TalkInteractable` rooted at `started` and run one engine frame so it initialises. A private `TalkTo` helper will make the hero's `InteractableUser` start using the NPC, run a frame, then wait until `npc.IsAvailable` so each conversation has finished before I assert.

I could have kept calling `Talk` and just wired the false branch, but that would still skip the interactable and the hero. Going through `InteractableUser` is the point. It also means the test hero needs what the cheer uses: an `Animator`, an FX1 node, an anim template with the cheer start and loop states, and a `cheerItemFX` prefab. Those go into the hero builder in the other test file.

The test should pin down several things. After the first talk, progress is InProgress, the racer is the only entry in `ActiveQuests`, and the inventory has no widgets yet. After the second talk, the quest is Completed, the jetpack racer is unlocked, the widget has 3 charges, and the achievement is awarded. A third talk follows the graph as built: Completed is not InProgress, so it takes the false branch and re-runs the accept event, which sets progress back to InProgress. I'll assert that, then set the quest to Completed explicitly before save, unload and reload. That way the persistence checks still confirm that a completed status survives the save round trip.